Bulk removal on this observable collection sends wrong notifications. Removing nothing still raises a collection-changed event, Count and indexer property changes are never raised afterwards, and non-adjacent items can be reported as one contiguous Remove at the wrong index. Bound UIs then go out of sync.

The bulk remove path gathers the removed items, then raises a Reset if the collection ended up empty, or else a single Remove for those items. Two problems follow. When nothing matched, it still fires a Remove with an empty list, or a Reset if the collection was already empty. It also never calls NotifyProperties, so listeners watching Count or the indexer miss the change. I return early when no items were removed, and call NotifyProperties after the collection event. I expect NotifyProperties raises the Count and indexer notifications, but I still need to check that.

The grouping is the other bug. Each removal is keyed by the index it had when removed. The lookup also matches index - 1, so removing A at 0 and then C, which is at 1 once A is gone, joins [A,C] into one event at 0 even though B sits between them. Only the same index means the items were adjacent, as in the B-then-C comment. Tests should check empty input, the events and property notifications raised, and how non-adjacent removals are split.